The tool form's field cells render nothing useful: the closure classes that carry the form, its edit mode and the translations (ToolFormCapture, FormEditorCapture, FormStateCapture, EditorStateCapture and their siblings) have no working render bodies. Each should draw one labelled, bound field of the tool, editable only when the form is. Until they do, users cannot see or edit those tool values.

Right now each capture class in this file is an internal sealed class. It holds only the state a field cell needs: toolForm, an AdaptiveForm over ToolCuo with string errors, isEditable, and i18n. The Invoke logic that would turn that state into a labelled field is missing, so the layouts that use these holders have nothing to render. I want to supply those bodies without reshaping the holder declarations here. So I am marking the four classes in this file partial and writing their Invoke methods in a separate file, next to shared helpers. One helper is a float field that reads a blank as 0. Another is a text field that maps an empty string back to None.

The other way would be to write the bodies inline in each class. That repeats the same binding code many times and makes this file harder to diff against what it already holds. Partial keeps the fields and attributes exactly as they are. The partial file must use the same namespace and the same nesting as these classes, or the compiler will treat them as separate types. That needs a check for each class. A test should render each cell in editable and read-only mode. It should confirm the translated label and the bound value. It should also confirm that clearing a text field yields None.